In the battle pet panel's list, rows are reused. The two element attribute labels on each row only get written when a pet has a positive value for that element. A row that shows a pet with one element, or none, can still display the element icons and numbers from the pet it showed before. This is misleading. Each row should show only the current pet's elements. Also, when the callable-pet list comes back empty after the request, the panel should stay in its empty state instead of running its display flow again.

The row renderer loops over earth, water, fire and wind. It calls petData.GetAttrValue for each one. For each positive value it fills m_lb_attri1 first and then m_lb_attri2, setting the controller index and the title text. Nothing ever clears or hides these labels. With pooled list items, a pet with fewer positive elements leaves the previous pet's icon and number on the unused label. The existing comment even admits this. I will hide both labels at the start of each render, before the loop. Each label becomes visible again only when it is actually written. This keeps the current fill logic as it is. I could reset the title text and the controller instead, but an empty label with a stale icon would still show, so hiding is cleaner. I should check that nothing else on the row toggles these labels' visibility, and that the row layout copes with hidden labels.

The second problem is in the data callback. It fills canCallPets from GetPetListNoRider and then calls Show() unconditionally. The comment says Show won't re-request because the count is non-zero. That only holds when the reply has pets. With an empty reply the count is zero, so Show could send the request again and loop. I'll call Show only when canCallPets.Count > 0. An empty reply then leaves the empty state that is already on screen.

Tests should cover these cases: a row reused from a two-element pet to a one-element pet, then to a zero-element pet, checking that no label is left behind. Also an empty callback reply, checking that no further request goes out.